Panorama points break in two situations. A model point throws when the scene has no active safety system, so its model never finishes loading and the loading view stays up. An audio point with no AudioSource throws every frame after it is played. Both should degrade quietly: the model should still load and clear the loading view, and the audio point should simply stop. The panorama tests need to cover both cases and confirm that a button's game-out data is read.

Today ModelPoint calls GameObject.Find("SecuritySystem") and then GetComponent on the result with no check. It also sets SecurityStep before the null check that follows, and sets it again to ShowChooseUI after MsgRemoveModelLoadingView with no guard at all. If the SecuritySystem object is inactive, Find returns null and loading stops there. AudioPoint.Update reads audio.isPlaying while isScriptBool is set, so a point with no AudioSource throws every frame. The fix, going into those classes, guards every use of the safety system and treats a missing AudioSource as playback that has already finished, so Stop runs once.

In the panorama tests I want these cases pinned down as behaviour, not just as the absence of a crash. For the model point I deactivate SecuritySystem, tap the model point and wait. Then I assert that safety(Clone) exists and that MsgRemoveModelLoadingView reached the host output, which shows the coroutine ran to the end. For the audio point I build a bare object named Audio2 with a Biao child that has a MeshRenderer, add AudioPoint without an AudioSource and call Play. After a short wait I check that isScriptBool is false and that the Biao renderer is enabled again, which is what Stop should leave behind. Both tests also assert that EngineHost.Exceptions is empty.

While I am in the loading test, I also want to check that PointControl.ReadInfoData for "pano" and "Button1" gives a first gameOutDatas entry named "Game1". That way a break in info-data parsing shows up here and not only later, in a game launch.